The hero always spawns as the same model for its type, whatever skin the player has picked. The save already records a current skin per hero, but starting a round ignores it, so a bought or chosen outfit never shows in play. The hero should spawn in its saved skin, and the scene should reflect that: the hero's object should carry the skin's name, not a fixed one. The tests that find and check the hero in a round need to follow that naming, or they stop finding the hero.

Today a round spawns one model per hero type, and the tests find the hero by that clone's name. In this file the crowd test walks the stick east, then shows "Pupil(Clone)" to confirm the hero is more than a hundred units out, matching a position starting with 1 and two more digits. The study test shows the same object to check the hero is sitting at the armchair. Once the hero is built from its current skin, that object's name is the skin prefab's name, so both queries would return nothing and the assertions would fail for the wrong reason.

With no skin set, the default hero should come out as "Uniform(Clone)", so here I swap the shown name and the two regexes to Uniform. I leave the helpers alone: Pupils, ShowPupils and "Schoolkid(Clone)#4" refer to the classroom children, not the hero, and those checks should still hold, with three pupils left in the classrooms after the move. The hero's behaviour stays the same. It still reaches past a hundred units and still sits when it studies, so only the lookup changes and the expected values stay put. I could keep the old object name by renaming the spawned instance after the hero type. But that hides which skin is live, and the stats test wants to see the skin itself.

The same rename runs through the other test files: bully spawning, the truant fight, and the camera test. The hero-stats test is the one that pins the new behaviour. It sets the second hero's currentSkin to 1 in the save, expects "Sportswear(Clone)" at the origin and "Uniform(Clone)" not active, and checks that the speed and health stats still apply to the skinned model. It also confirms the HUD values. I should grep for any remaining "Pupil(Clone)" or "Athlete(Clone)" queries so no test is still waiting on a name that no longer spawns.